When the bundled config bytes finish loading after syncServerConfig has already delivered the server table, the bundled data overwrites localArray. The fresher server table gets replaced by packaged defaults. The server-provided table should survive a late local load, across all the proto CSV helpers.

Right now loadBytesOnAndroidOrIOS assigns localArray unconditionally in its success callback and never touches localDic. The doc comments say GetById then scans the list linearly, or uses an existing dictionary. Whichever of the bundled load and syncServerConfig assigns localArray last wins. If the server sync runs first, which the comments suggest is the path that fills localDic, the bundled array silently replaces the server rows. localDic still indexes the server data, so the array and the dictionary can disagree. I use localDic being non-null as the signal that server data is present, and I skip the assignment in that case. Tracking a separate flag would also work, but localDic is already the marker.

I make the same guard in every helper, and I rewrite the summaries to drop the "leaves localDic untouched" wording. The failure path still only logs. A test should run syncServerConfig first and the bytes load second, then check that the array and GetById return server values. It should also check that the bytes load alone still fills localArray.